Some small bits of noise in the QuickPresent code get in the way of reading it. There are redundant casts and parentheses around plain values. There are variables that are assigned and then overwritten before they are used. Some locals are declared and never read. The code should say the same thing more directly, and runtime behaviour must stay exactly as it is.

In the service-restart code, `millisec2` is set from `Environment.TickCount` at declaration and then set again after `WaitForStatus`, so the first value is never read. I'll declare it only where it is first needed, which is after the stop wait. The elapsed-time arithmetic `1000 - (millisec2 - millisec1)` reads the same values either way. `RemoveTrayIcon` casts `null` to `Icon` for no reason, and the designer setup wraps the `NotifyIcon` construction in parentheses. Both can go without changing the compiled meaning.

Related files get the same treatment. There is a second `KeysConverter` that can reuse `kc`, probably an existing converter in scope. `_runningTask` in the task-exists check can be dropped, but the `GetTask` call has to stay, because its throwing is the existence test. `_triggers` is unused, and a temporary before a return can be inlined. No test should need to change: hotkey matching, task lookup, tray-icon removal and the stop/start timeout should all behave exactly as they did before.